Diplomatic tax exemption in tariff posting only works when exactly one tax is listed as exempt. If the diplomat-applicable tax setting lists several quoted tax ids, such as 'T1','T2', none of them is exempted and the diplomat is charged in full. A slab-based rate can also override a tax that was already exempted. Any tax named in the list, alone or among others, should be charged at zero, including slab-rated taxes.

Right now, when Tax_appl_Ind is 1, the exemption check uses Diplomat_Appl_Taxes.CompareTo against "'" + TxId + "'" and zeroes TxPr only when the result is 0, meaning the whole string has to equal the single quoted id. The comment above it even says a list of several ids never matches. That is the bug: a comma-separated list of quoted ids, which is the obvious way to configure several exempt taxes, silently exempts nothing. The fix is to test whether the list contains the quoted id, using IndexOf with StringComparison.Ordinal and >= 0. Ordinal keeps it culture-independent like an exact id match should be. The quotes around the id stop 'T1' from matching inside 'T10', which a bare substring search would allow. The comment has to be rewritten so it describes list matching.

There is a second path as well. Later, for slab taxes, fnRetTaxPerAsPerSlab can return a rate and TxPr = slrt overwrites the zeroed exemption. So that assignment also needs to skip when Tax_appl_Ind is 1 and the id is in the list. The exempt tax still gets a row with amount 0, so dependent taxes add 0, and TotTrPer then adds 0. Tests should cover a single id, a multi-id list, a prefix id like T1 vs 'T10' that must not match, Tax_appl_Ind other than 1, and an exempt slab tax staying at 0.